When a device of this kind is created, its default KNX object set includes an "up" control but no matching "down" control. Users can only send "up" until they add "down" by hand. New devices should come with a default "down" address and its parameters, next to "up".

This block builds the default KNX objects for the device. For each control name it calls AddDefaultAddr with strDefaultGroupAddress into AddDeviceDBKNXObjectsTmp, sets the returned item's type to "2", and then calls AddDefaultParam twice, once with false and once with true. "up" gets this treatment and so does "av_tv", but "down" is missing, so a freshly added device has only half of the up/down pair. I will add a "down" entry right after "up", using the same three steps and type "2". A separate helper or a loop over names would tidy this up, but every other entry is written out in full, so matching that style keeps the change small and consistent.

I should check that whatever later reads these objects by name accepts "down". It probably does, since the pair is natural, but I need to confirm. A test should create this device type and check three things: the default KNX objects hold a "down" address of type "2", both parameter variants exist for it, and "up" and "av_tv" are unchanged.